The received-products list still picks its report connection from the stock switch setting and reads the logged-in user from the main form's old status-bar label. It should follow the shared control setting and the current username label, matching other forms, so reports and price-hiding stay consistent.

Right now the report's connection choice depends on whether My.Settings.Swicht_ConnectionString_Stock is empty. If it is, the report uses Cn_Report; if not, it uses Cn_Report2. The SQL is the same either way. The price-rights lookup reads Chk_7 using Frm_main.StatusLbl_Username. The other list, report and money forms now test Swicht_ConnectionString_Control and read Frm_main.Lbl_Username (and Lbl_User_Ful_Name). This form probably still points at the old names, so it may not compile, or it may query a different database than the rest of the app.

I'm renaming both references in place and keeping the surrounding logic as it is. The Chk_7 query still has to come after the bill SQL is copied into SelectCommand, because M_cd.Sql is reused. A test should check two things. First, an empty Control setting should select Cn_Report. Second, a user with Chk_7 of zero should see "-" in every price field.